When an AHU indoor unit's type or its outdoor unit changes, the indoor dialog cannot tell whether the AHU settings were ever edited. Untouched units keep stale defaults from the old configuration, or edited units get overwritten. AHUs whose coil, air-volume, power and size values still equal their defaults should pick up the new defaults later, while user-entered values stay. The AHU dialog also needs the system's air-volume limits, the minimum number of coil paths used by the AHU kit check, the default off-coil temperature and whether the unit is a PAW160, all from the indoor model.

The indoor model can already fill a unit with default AHU values through SetDefaultAhuValues. It can also copy its AHU fields onto another IndoorModel, ending with AhuHeight. What it lacks is any way to say whether the current values are still those defaults. That is the missing piece. The outdoor dialog changes the outdoors, which changes what the defaults are, so the check has to be made before the change. The plan is to take a copy of the unit beforehand and call OldDefaultValues on it, which just runs SetDefaultAhuValues on the copy. Then IsDefaultValues compares this unit against that copy, and the answer is stored in AhuHasDefaultValues for the indoor dialog to read after the model change.

The comparison has to be tolerant. Values the user typed are rounded to 2 places, so a plain double equality would flag a default as edited. I compare the numeric fields as floats through LanriDor.Classes.MathUtils.Equals. These are the coil geometry, paths, steps, rows, input power, fused isolator, running current, length, width and height. AirVolumeOfAhu, UseFreshAir and UseDefaultPowerParameters are compared directly. I am deliberately not using a field-by-field dirty flag on each setter. The defaults depend on system and type, and comparing against freshly computed defaults is what "still default" really means.

The other helpers feed the AHU dialog. GetDefaultOffCoilTemperature takes useFreshAir but returns the single DefaultOffCoilTemperature, because the system data holds only one value. GetAHULimitsAirVolume reads AhuAirVoulumeLimits for the system model as MinMaxValuePair<int>, and it is null when the system has none. Callers must treat null as "no limit"; I still need to check each caller does. GetAHULimitsMinimumNumberOfPaths is Math.Round(NumberOfSteps * DistanceBetweenTubeSheets * NumberOfRows * 0.00015), to match the kit check. IsAhuPAW160 just exposes Data.IsAhuPAW160. The dialogs then need wiring: the outdoor dialog sets the flag and the indoor dialog reloads defaults when it is true. Those call sites still need a look.

Tests should pin several things. A copy with defaults set compares as default. A unit whose values were round-tripped through 2-place rounding still compares as default. Changing any one field, including the boolean ones and the air volume, makes it non-default. The minimum-paths formula needs fixed inputs, including a case near .5, since Math.Round uses banker's rounding by default. The air-volume limit should come back null for a system without the parameter.